Slovak users see the wrong language: with a Slovak UI culture, the viewer does not show the Slovak translations it already has (for example "Koža hráča" for the user skin). The translations are labelled with the wrong language code. Slovak users should get Slovak text automatically.

The header row of stringMatrix in Strings lists language codes in column order. The ninth entry is "sl", which is the code for Slovenian, but the texts in that column are Slovak: "Koža hráča" is Slovak, and the neighbouring "cs" column holds Czech. So an sk-SK culture probably never matches that column and falls back to another language, most likely English. Meanwhile a Slovenian user would get Slovak text. The fix is to change that header entry to "sk". I am not rewriting the texts, because they are correct and only the code is wrong. Adding a real Slovenian column is a separate job.

For the test, I set CurrentUICulture to sk-SK and re-run the Strings type initializer so the culture is picked up again. I read UserSkin, then restore the original culture and run the initializer once more, so later tests are not affected. Finally I assert that the text equals "Koža hráča".